Callers of NumericOps have no public way to build operands that refer to a field of a held value, an array element, a forwarder to another operand, a memory-barrier wrapper, or a paired operand. Field writes on a held struct must persist in the container rather than being lost on a copy.

NumericOps is a partial class that exposes shared helpers returning IOperand. None of them builds the reference-style operands. The node types that do the work (FieldAccessNode, ArrayElementNode, ForwardingNode, MemoryBarrierNode, PairNode) probably already exist elsewhere, but their constructors need a look to confirm argument order and visibility. I will add thin shared factories instead of making callers construct the nodes directly. That keeps the node types an implementation detail and gives one place to document each node's semantics. For FieldOf, the container operand must be passed and not its current value. If the node wrote into a boxed copy of a struct, the change would vanish. Writes go through the container's SetField.

Pair needs care. Its documented contract is that reads come from second, and a write goes to second first, after which first takes what second holds. I pass second ahead of first to PairNode. Whether that matches PairNode's constructor order has to be checked against that class. ElementOf does no bounds checking here, so an out-of-range index probably fails only when the operand is used.

Tests should pin down four things. A field write through FieldOf on a struct-holding container is visible when the container is read back. ElementOf writes land in the given array slot. Pair reads return second's value. After a Pair write, both operands hold second's resulting value.